The default key settings screen gives wrong descriptions for the direction keys. It claims up and down turn pages and left and right jump to the first and last page. The labels should describe what the keys really do, so users learn the right controls.

Right now the method that fills in the translated label texts sets LBL_up to "Previous page", LBL_down to "Next page", LBL_left to "First page" and LBL_right to "Last page". Those descriptions don't match the key bindings. Up opens the menu, down sends the application to the background, and left and right page backward and forward. I'm changing the English keys passed to LanguageManager.GetText so they match. "Previous page" and "Next page" are reused for left and right. "Open menu" and "Sent to background" are new keys, and the "Sent" wording is what goes in. LBL_action and LBL_header keep their texts.

Translations are looked up by their English key, so the language files probably need entries for the two new keys. Otherwise those labels may show untranslated or blank text; that still needs a look. The "First page" and "Last page" entries may become unused. A test should pin down that, once the key settings form is shown, LBL_left inside the KIC control reads "Previous page" under the default language.